After an update run starts, the controller stays in the Updating action for good, even once every update process has exited or the chain has stopped early on a failure. The state should return to None when the run ends, so the UI stops showing an update in progress.

Right now setCurrentAction(ControllerAction.Updating) is called, and then a foreground Thread starts each ProcessStartInfo in runs in turn. It waits for each to exit and stops the chain when the exit code has the low bit set. Nothing ever resets the action, so the controller shows Updating forever. If Process.Start throws, the thread dies and the state is still stuck. I want the reset in a finally block so it runs on normal completion, on the early break and on an exception.

setCurrentAction probably touches state or UI that belongs to the thread that started the update, so I don't want to call it from the worker. An AsyncOperation created before the thread starts captures the current synchronization context. PostOperationCompleted then marshals the reset back to that context and also finishes the operation. When there is no context, it falls back to the thread pool. A test should check that the action goes back to None after a full run, after a failing exit code, and after a start that throws.